The camera controller script spells out fully qualified type names such as System.Collections.Generic.List and System.Collections.IEnumerator, even though it already imports System.Collections. That makes it noisy and inconsistent with the rest of the code. It should read cleanly while behaving exactly the same.

CameraCotroller already imports System.Collections, but it still writes System.Collections.IEnumerator on the hienCheckPoint coroutine. The generic namespace isn't imported, so the goGround field and its initialization in Start both spell out System.Collections.Generic.List<GameObject>. These long names add nothing and make the class harder to read. Other scripts are being tidied the same way, with redundant casts and fully qualified names being dropped. I'll add a using for System.Collections.Generic and shorten the three spots. I'll keep the System.Collections using because coroutines need the non-generic IEnumerator.

Having both namespaces imported could make a bare IEnumerator ambiguous. It doesn't, because the generic IEnumerator<T> needs a type argument, so IEnumerator still means the non-generic one that StartCoroutine expects. Nothing changes at runtime. The thing to verify is that the project compiles and the checkpoint coroutine still runs as before.